The image effects in App.Imaging, such as the brush, noise, row-kernel and coordinate-remap effects, all read their working rectangle through single-letter base members. base.a and base.b are the left and top, base.c is the width, and base.e and base.f are the right and bottom. They also cast the incoming DIB to DibSource or BinaryBitmap. Code written this way is hard to read and easy to get wrong. The effects should share the common region base type with named edges (Left, Top, Width, Right, Bottom) and the current DIB type names. Behaviour must not change.

BrushEffect derives from ImageEffectBase. In its buffer setup it picks the element type by checking whether the DIB is a BinaryBitmap, in which case rows are buffered as bytes. Otherwise it casts to DibSource and reads the element type of the pixel array a. It then sizes diffusionBuffer and brushBuffer from base.c. It fills the upper margin by loading the first rectangle row verticalDiffusion times from (base.a, base.b), then loads the following rows at base.b + offset. The row-advance method clamps y to base.f before loading brushSize rows at base.a. Nothing about this logic is wrong. The trouble is that the meaning of a, b, c, e and f has to be rebuilt from context every time.

The other effects are moving onto ColorConversion.SourceRegion, which exposes Left, Top, Width, Right and Bottom. Every effect class in the namespace should move at once so they keep a single base type. I am not going to add named wrappers to ImageEffectBase. That would leave two region classes in use, and the cryptic fields would still be there to copy from. The DIB casts change in step: DibSource becomes ArrayDIB and BinaryBitmap becomes RunLengthDib. The binary branch must still pick byte, because RunLengthDib has no typed pixel array. SourceRegion lives in App.Metadata, so the file needs that using directive.

I have to map each name exactly: a→Left, b→Top, c→Width, e→Right, f→Bottom. The clamp stays "y > Bottom" and the margin loop bounds stay as they are. I should check that SourceRegion's constructor takes (dib, rect) the same way, and that it computes Width and Bottom with the same inclusive convention. If Bottom or Right turn out to be exclusive, the clamp and the remap loops (which use <=) would each be off by one row or column. The remaining effect classes not yet touched still need the same conversion, along with anything else that casts to DibSource.

A test should run BrushEffect on a rectangle that touches the image's bottom edge and on one set in from the left, compare the output with the pre-change result, and expect identical pixels. Running it on a RunLengthDib input would confirm the byte-buffer path still holds.